The downloader's test file contains a test class, GraphDataTests, that covers the ProgressGraph component's GraphData. It does not belong among the downloader's GUI dialog tests, and it makes this test file depend on ProgressGraph. The downloader tests should cover only the downloader's own code and should no longer reference ProgressGraph.

Right now this file holds the downloader's dialog tests, where a dialog is built with NewOptions and its SelectedIndex is checked. Next to them sits GraphDataTests. That class fills a GraphData with MaximumValues set to 3, checks that the newest values come first and that the count stops at the maximum, and then checks that MergeGraphData sums newest-to-newest across two sources. That test is the only reason for the using ProgressGraph directive, so this test file depends on a component it is not really about.

I'll remove the GraphDataTests class completely, along with the ProgressGraph using, and keep the closing braces of the dialog test class and the namespace as they are. I'm not moving the test to another file here. Whether GraphData's ordering and merge behaviour is covered elsewhere still needs a look, and if it isn't, that behaviour loses its only check in this file. The remaining dialog tests should compile unchanged once the directive is gone. I should probably also check whether the test project still needs a reference to ProgressGraph.